Adding a round-trip itinerary to a trip fails today. When the last arrangement returns the traveller to the trip's starting city, dodajAranzmane throws GreskaPutovanja because it expects that arrangement to end at the trip's destination. Such round trips should be accepted, and the sample program should then print its totals.

Right now dodajAranzmane checks two things. The first arrangement's PocetnaDestinacija must equal the trip's pocetnaDestinacija. The last arrangement's KrajnjaDestinacija must equal krajnjaDestinacija. The sample trip goes from Kragujevac to Prag, and its last arrangement, a3, ends back in Kragujevac, so the second check throws and the WriteLine never runs. The trip is really a return journey, so the last leg should land at the trip's start. I am changing only the left-hand field, from krajnjaDestinacija to pocetnaDestinacija. I keep the message text and the offending arrangement the same so the error output stays stable. Links between middle arrangements stay unchecked, and an empty list still throws from the indexer before any check.

The doc comment needs to say that both ends are compared against the trip's start, and the Main comment needs updating too. In the tests, the Main test should expect the printed sum and discount and no exception. Any fixture whose last arrangement ends in Prag has to end in Kragujevac instead. The mismatch test should also pin that a list ending back at the trip's start is accepted.